The news and chart command handlers in this commands class take their argument under the vague name `obj`. That name reads like leftover boilerplate and hides the fact that the value is a `MarketOrderParameters` carrying the instrument and origin. Give it a descriptive name so the handlers read clearly and match the rest of the class. Behaviour must not change.

`OnOpenNewsCommand` and `OnOpenChartCommand` each take a `MarketOrderParameters` named `obj`. The news handler returns early when `obj?.Instrument` is null and otherwise builds a `NewsListViewModelState` from `obj.Instrument.MarketId`. The chart handler checks `obj?.Instrument != null`, starts a KPI ticket through `_kpiChartTicketService.Start()`, then passes the market id, name, origin and ticket id to `_dockingService.OpenChart`. Nothing here is broken. The generic name just makes the bodies harder to scan, and it is probably an auto-generated handler name. I'll rename the parameter to `parameters` in both methods, since that says what the object is without repeating the full type name.

This is purely local. The parameter belongs to private methods and is probably wired up as a delegate, so callers bind by position and nothing outside needs to change. Other handlers in the class may use the same pattern, and I should check them for consistency. I have to update every use inside each method body, including the null-conditional checks and the later member accesses, so that none still refers to `obj`. The null guards and the call order stay exactly as they are. No new test is needed. Existing tests for opening news and charts should still pass, which confirms behaviour is unchanged.